Fixed-length text fields lose their last character when written. A value that fills the whole field reads back intact but is saved one byte short, with a zero in its place. Loading and saving a file therefore changes it. Saving should keep every byte the field can hold.

Today `WriteNullTerminatedByteArray` copies at most `length - 1` bytes of the encoded text into a zeroed buffer, so the last byte is always a terminator. `ReadNullTerminatedByteArray` does not expect that. When it finds no zero, it returns the whole buffer. A field filled to its full width therefore reads correctly but is rewritten with its final character replaced by zero, and a load-then-save round trip is not byte-identical. The fix that fits the format is to make the writer match the reader: copy up to `length` bytes and zero-pad the rest. Changing the reader instead would misread real files whose fields use the full width.

On edge cases, longer text is now cut to `length`, and shorter text is still padded. A zero-length field no longer passes a negative count to `Array.Copy`. Cutting by bytes could split a multi-byte character, depending on `s_Encoding`. Callers that relied on a guaranteed terminator still need a look. The summary comment must be updated too. Tests should show that eight characters in an 8-byte field read back whole, that longer text is cut to exactly the field size, and that short text is zero-padded.